The instance loaders build every data file path by joining the instance directory and a backslash, for example path + "\\jobsize.txt". On Linux and macOS the backslash is not a directory separator. The program then looks for a file whose name literally contains a backslash, and the StreamReader throws because the file is not found. As a result, the models cannot read jobsize.txt, readytime.txt, the penalty files, ProcessingTime.txt, DueDate.txt or DelDates.txt anywhere except Windows. Loading an instance directory should work the same on every operating system, so the models can run on non-Windows machines.

Today this loader fills Vj, rj, ej, tj, Pj, dj and deltaK from seven text files. It opens each one with a StreamReader on path + "\\name.txt" and reads one value per line with double.Parse. The tardy file reuses the textReaderej variable. On Windows the backslash works as a separator. Elsewhere the runtime treats "\\jobsize.txt" as part of the file name, so the very first open fails before any parsing happens.

I switch each separator to a forward slash, so the paths become path + "/jobsize.txt" and so on. .NET accepts "/" on Windows too, so nothing breaks there. Path.Combine would be the more idiomatic choice, but the sibling loaders are getting the same "/" treatment: the Lagrange verification one, the one that also reads param.txt, and the one whose hardcoded C:\Users\... paths become relative "Instances/Ins5/..." paths. Keeping one convention across all of them keeps the edit minimal and easy to review. If the caller passes a path that already ends in a separator, the result contains a doubled slash. That still resolves on both platforms.

I am deliberately not touching anything else in this method. The comment already notes that parsing uses the current culture's decimal separator, and it stays that way. Short files still throw. The readers are still never disposed. The file names keep their exact casing, such as ProcessingTime.txt, DueDate.txt and DelDates.txt. On case-sensitive file systems that casing now matters, so the instance folders must match it. That is worth checking in the data directories. The callers should probably be checked too, to see whether any of them build the path argument itself with backslashes, because that would defeat this fix.

A test should point the loader at a small temporary directory containing all seven files with known values. It should assert that every array fills in job order and that deltaK holds DeliveryCount entries. It should run on a non-Windows runner, because that is where the old code failed. Pinning the culture to an invariant-style decimal point in the test avoids unrelated parse failures.